The V7 API layer no longer resolves its references to the cash server's kitchen types cleanly. The helper methods that walk kitchen orders name their types by a partial `CashServer.` path, and kitchen DTO names can collide with same-named API-side types. Both depend on what other namespaces are in scope and break as soon as that changes. Every reference should bind explicitly to the Brarovo cash server types so the file builds reliably. The behaviour of the helpers must stay exactly as it is, including how missing items are detected and how revisions are compared.

The nested helper class in this file does small, focused jobs over kitchen data. GetItemWithChildren and GetCookingItemWithChildren flatten an item with WithAllChildren. IsMissingItem and GetFoundItem split Pair<Guid, Maybe<IKitchenOrderItem>> values. ToItemIdAndRevision snapshots the base order item id, the revision, the amount and the processing status. IsUpdateEvent filters and GetChangedOrder unwraps EntityChangedEventArgs<IKitchenOrder>. HasExpectedRevision treats any revision equal to or newer than the expected one as up to date. Every one of these signatures names its types as `CashServer.Services.Data.Kitchen.X`, a path that starts from a bare `CashServer` identifier.

That leading identifier is the problem. Inside `namespace IxteMex.Api.V7`, the compiler resolves `CashServer` by searching outward through the enclosing namespaces and the using context. What it finds there is fragile. It probably now either resolves to something else or fails outright as the project's namespaces and extern-aliased references shift. Sibling files in the same namespace show the same pattern: the `CashServer.Services.Data...` references in the operation and notification services need the same treatment, and the API data namespaces are being pinned to the `IxteMexApiV7::` extern alias. So this is one consistent naming fix across the layer, not a local quirk of this file.

I considered a few options. One is a namespace alias such as a short name for the kitchen data namespace. Another is prefixing everything with `global::`. I will write the full `Brarovo.CashServer.Services.Data.Kitchen...` path instead, because that is the form the sibling files use, and a reader can see at a glance which assembly a type comes from. `global::` would also guard against a future `Brarovo` shadowing, but nothing suggests that risk now, and mixing styles across the partial classes would only add noise. The method bodies stay untouched. The bodies still just read members such as Id, Deleted, IsSeparate, BaseOrderItemId or the entity from the event, or call WithAllChildren, so this is purely a binding change.

Separately, the kitchen DTOs (the product, modifier and compound item DTOs) are probably referenced elsewhere in this file by their simple names. With the API's own kitchen namespace imported, a simple name like that can become ambiguous or bind to the wrong side. I will add using aliases that point those three names at `Brarovo.CashServer.Services.Kitchen`. The usages can then stay short and still bind unambiguously. The existing alias lines for PaymentItemStatus and PredefinedGuids already follow this approach, so I am extending a convention rather than inventing one.

Some edge cases need care. GetFoundItem reads `p.Second.Value` and relies on callers having filtered with IsMissingItem first. Nothing about that changes, but I must not swap the parameter type for a lookalike Maybe or Pair from another namespace. ToItemIdAndRevision must still build ItemIdAndRevision with the tuple of GetAmount() and ProcessingStatus. The other files still need a look too: any place that passes these helpers an IKitchenOrder from the API namespace instead of the cash server one would now fail to compile. That is the desired outcome, but each case has to be fixed rather than papered over.

For verification, the main proof is a clean build of this project with the extern alias in place. Beyond that, a test should pin down that the wait-for-revision logic is unchanged: an expected revision of 5 is satisfied by 5 or 7 and not by 4. Deleted and separate items should still be filtered as before. Missing ids should still come back from GetMissingItemId when a lookup yields an empty Maybe.